Nothing in the game's test suite covers the item-box spawning or the farm machine data tables. Rubbish dropped in the home can break in silence. That covers a box spawned from a prefab path with an item id, a position and a rotation. It also covers the case where a missing prefab should yield nothing and the case where the box should report when it is really destroyed. The buff and drying machine rows could also start returning the wrong buff, power source or time without anyone noticing. I want tests that lock down this behaviour so regressions show up before players find them.

The existing tests use the StartedGame scope and check modules such as stores through their public state. Two areas have no coverage: ItemBoxModule, which builds an ItemBox from a prefab path, and the FarmNs machine tables, BuffMachineData and DryingMachineData. I want one test for each. Both live in namespaces that the file does not import yet, so it needs Cyrivan.FarmNs and Cyrivan.ItemBoxNs added to its usings.

The item-box test loads prefabs by path. That probably resolves against Application.dataPath, so the test has to point dataPath at the test project directory. I find that directory by walking up from AppContext.BaseDirectory until I hit Game.Tests.csproj, and I restore the old value in a finally block so later tests are unaffected. The test creates "Home/Rubbish" with item 2000001 at (1,0,2) and checks itemId and transform.position. A second create with the nonexistent path "Home/Nothing" must return null rather than throw, which is the edge case I care about most.

Destruction needs care. DestroyObj probably defers the real destroy to the engine loop, so I subscribe to OnRealDestroy first, call DestroyObj, then run EngineLoop.Tick(0f). After the tick the callback must have received the GameObject. I cast it to object before the NotNull check so Unity-style null overloading cannot hide whether the callback fired. The box itself should then compare equal to null through that same overloaded equality. Pinning both facts separates "the event fired" from "the object is dead".

The farm test reads rows straight from the data tables. Machine 2 should carry Temperature_Plus and PowerNet. Machine 1 should have BuffType.None. Drying machine 3 is a CookMachineData with Fuel power and a TimeMax of 600. An unknown id, 9, should return null. These expectations depend on the shipped table contents, so if that data changes on purpose, these numbers need updating. The tests do not need any production code to change.